The invoice records built from a folio pick up the folio's charge movements, but both places that build them filter on the generic debit/credit value rather than the name the invoicing side uses for charge departments. The invoice code should use its own term for these, with exactly the same movements selected as now, so the invoice logic reads consistently with the rest of invoicing.

Today both FaturaRecords queries take the folio's Hareketler and drop deleted, zero-balance, info and pending movements. They join to Depkods on DepkodId and keep only rows whose department's BA equals BorcAlacak.Borc. They then attach the matching accommodation-tax period through SelectMany. The invoicing side refers to these charge departments by its own name, so I am giving BorcAlacak a second name defined as equal to Borc, and using that name in both queries. Because the new member has the same underlying value, the comparison and the resulting records stay the same. This is a naming change, not a logic change. I am not adding a new enum value, because that would quietly stop matching every department already stored as Borc. The name itself reads a little oddly for the charge side, so the comment on the enum member carries the meaning.

Both queries have to change together, or the two branches would drift in wording. A second name on the same value has side effects elsewhere. Enum-driven combo boxes would list the value twice, which the editor's Distinct handles. Wherever a department's BA is shown as text, which of the two names gets printed probably still needs a look. A test should build a folio with charge, payment and zero-balance departments and check that both branches return exactly the same invoice rows, tax matches included, as with Borc.